On the EHS visit history page, clicking the users column header does nothing visible: the list always shows visits from the latest-ending first, regardless of the chosen sort. Users expect the history to be sortable by number of members (most first or fewest first), the same way the header suggests. Paging must stay consistent with that order so page 1 really starts with the top visit.

EHSContractHistoryGetIdList builds its query through ReadHistory with a fixed tail: order by PlatnostDo desc, IDNavsteva desc, then offset/fetch for the page. The page code already records the chosen sort in session through SetSortOrder, but that choice never reaches the query, so sorting by users has no effect. Sorting the loaded contracts in memory is not an option, because the query returns only one page of ids, and reordering within a page would give wrong pages. The member order has to be part of the SQL order by. I add a nullable bool membersDescending parameter. When it has a value, the order by starts with a correlated count from EHSNavstevyOsoby on ID_Navsteva = n.IDNavsteva, either desc or ascending. When it is null, the existing order is kept unchanged. The PlatnostDo and IDNavsteva keys stay as tie-breakers, so paging remains deterministic among visits with equal counts.

The caller reads EHSContractList_OrderBy from session. It passes a value only when the sort option is Users. The users button handler probably also needs to apply the filter before it redirects. A test should give the oldest visit, normally last on page 2, a member, sort by users, and expect that visit on page 1.